The catalogue lookup of non-tariff measures (KZNTM) for a goods item is written out twice. One copy loads data in the goods' NTR control. The other is in a second control that runs the same query for Goody.g33. Both fetch the catalogue rows for the TN VED code on the declaration date and keep only measures whose G37 list matches the procedure feature. They then remove duplicate codes and sort by code. The two copies can drift apart, and a fix made in one would silently miss the other. The selection should exist in one place and give the same result in both controls.

Right now GetData in the NTR control builds the list of measures inline. It reads gtd.Regime.Feature in lower case and calls AppData.CatalogsFacade.Kzntm.GetFilteredData with g33 and gtd.gA.Date. It maps each row to a KZNTM, keeps rows whose G37List has an entry that regcode starts with, then takes the first row per NTM_code and sorts. The other control repeats this projection and filter almost character for character, only with Goody.g33. That duplication is the whole problem.

I'll move the query into an internal static async method on this class. It takes the TN VED code and the GTD and returns Task<List<KZNTM>>. Making it static and passing the code and the declaration in, rather than reading GtdGoody, lets the other control call it with its own Goody.g33 without creating an instance. GetData keeps its guard: an empty g33, a missing GTD or a null CatalogsFacade still return early before the call. The RestrictionSign_lorlavio handling stays in GetData, since that part belongs to this control only. The other control then makes a single call to the shared method. It should be checked that it still guards the GTD and the facade before calling, because the helper does not.

Behaviour must not change. A test should pin down that a code with several catalogue rows under one NTM_code yields one entry. It should also check that an empty or null Feature still filters correctly and that the output stays sorted by NTM_code. Both controls should produce the same list for the same declaration.